The hub shop test builds its save from an earlier-run data log that includes a found medkit. That medkit makes a third consumable known, so the test never covers the common case where only the two starting consumables are known and each shop restock has to read the data log again. The scenario should cover that case and still leave research level 2, which unlocks the crystal shop's fixed item, with 40 crystals.

The fixture writes an encrypted data log with 40 crystals, a pipe and blade under WeaponList, a jumpsuit under ArmorList, and a medkit with Status 2 under ConsumablesList. With the two consumables known from the start, that makes six entries, which is research level 2. Because the medkit is a found consumable, the hero knows more than the two starting ones, so the restock path that reads the data log again is probably never reached here. That path is the one I want this test to cover, since a bug there would only show up for players who have found no extra consumables.

I want to drop ConsumablesList entirely and add a second found armor, item_plating, to ArmorList. That keeps the count at six, so research level 2 and the fixed-item unlock still hold, and only the consumable knowledge changes. Adding a separate test would duplicate all the hero and save setup for one small difference, so I prefer to adjust this fixture and update the comment to say why the two-consumable case matters. I still need to check that item_plating is a valid armor reference ID. I also need to check that no later assertion in this test expects a medkit in the shop or inventory. The test should confirm that the fixed item still appears and that more than one restock works, each one reading the data log again, without errors and with the shop stocked correctly.